The Protocol serializer code does not build. Several files each declare the Serializer class on their own, which gives duplicate-definition errors. The writers also name a wire type member, Varint, that the ProtoBuf library we build against does not seem to have. The MsgGachaShopEvent writers hit both problems. We need the project to compile against the library we actually ship, with every writer still producing the same bytes. Clients and servers have to keep reading each other's messages, so the field numbers, wire types and default-skipping behaviour must not change.

This file holds the Write methods for MsgGachaShopEvent, for its nested GachaShopEventType, and for a neighbouring message that has an index field. For each non-default scalar they call ProtoWriter.WriteFieldHeader with ProtoBuf.WireType.Varint and then WriteUInt32 or WriteUInt64. The festival_type field follows the same pattern before its per-kind branch. The class is declared as public sealed class Serializer : ProtoBuf.Meta.TypeModel. Other files in the same namespace declare Serializer the same way, and the compiler rejects that as the same type defined more than once.

There are two separate causes. The first is the split declaration. Serializer is one TypeModel whose private static Read and Write overloads are meant to live side by side, and overload resolution picks them by the static type of the instance. Spreading them over files only works if every declaration is partial. The second is the enum member. The WireType enum in the ProtoBuf library we reference probably spells the varint wire type Variant, not Varint, so every WriteFieldHeader call that uses Varint fails to resolve.

For the first cause I am marking this declaration partial and keeping sealed and the TypeModel base. Partial declarations must agree on the base class, and a sealed modifier on any part applies to the whole type. The other Serializer declarations need the same modifier, and at least one sibling file already gets it. The alternative the code suggests is to give each file its own class name. That would break the single-model design: the Write(MsgGachaShopEvent.GachaShopEventType, ...) overload and the nested Read calls expect to find their siblings on the same type. For the second cause, the library enum cannot be changed, and a local alias or constant would only hide the mismatch. Using the library's own member name, Variant, is the direct fix.

The bytes must not change. Varint and Variant both name protobuf wire type 0, so the header for field 1 should still encode as 0x08. The payload calls stay the same. So do the default checks on id, banner_index, start_date, end_date, reward_count, ticket_sales_start_date and index, and so do the festival_type branches for kinds 1 to 3 and the throw for any other value. The unknown-field write-back after the known fields is also untouched. Fields that use other wire types, such as message, are outside this rename.

Other files have the same kinds of breakage and are being fixed at the same time. Some use Varint too. Some refer to types by the wrong namespace, for example global::RspUserMonsterDetailInfo or ProtoBuf.Protocol.* where the type lives in Protocol. Some use enum member names that the current UserCharType and UserCharSkinType do not declare. Once everything compiles, I still need to check whether any Serializer declaration elsewhere is missing partial. I also need to check whether any comments still refer to the old enum member names.

A test should round-trip a MsgGachaShopEvent with every scalar set and check that each value survives. It should compare the serialized bytes against a known fixture, which proves the wire type rename left the encoding alone. It should cover the edge cases too. A message with all fields at their defaults should produce no field bytes. A festival_type outside 1 to 3, other than 0, should still throw.